Callers outside the library cannot build a message and look at its MIME structure. SmtpMailMessage and its part and header collections are internal. That blocks tests, and real users, from loading an encoded message back and checking its recipients, body and attachments by name and content.

MimePartCollection2 is an internal sealed list of IMimePartPtr that also carries the marker IMimePartCollection. Case-insensitive lookups return the first match's index, or -1. SmtpMailMessage, MimePart2 and HeaderCollection2 are internal too. So external code cannot index loaded.MimeParts[0] or read its Name or UnencodeContent. The round-trip test needs exactly that: encode a message with an attachment, LoadMessage the bytes, then compare From, To, Subject, TextBody and the attachment.

Marking only SmtpMailMessage public fails. C# rejects a public member that exposes a less accessible type. That pulls in IMimePartPtr as a public interface, along with MimePart2, HeaderCollection2 and this collection. The marker interfaces, IMimePartCollection among them, can stay internal because a class may implement an internal interface. The test should pin down a single part that keeps its name and its exact 300 bytes after the round trip.